The L38 test only checks that Aerin takes the fifth staff and that the task is done. It does not check that the staff's item window shows the pieces gathered so far, or that the win waits until the player closes that window. Those steps should be covered.

Today the test breaks both chains with the handle. It waits for windowItem2 to open, then asserts that ItemPosoh5 is gone and that task 1 is done, and stops there. Nothing checks what the window shows or how it orders against windowWinner. A regression could let the winner window pop over the staff window, or show the staff without its earlier pieces, and this test would still pass. The same kind of gap shows up in the other tests being tightened alongside it, such as the glasses parts and the scarecrow pickups.

I'll extend the existing test rather than write a new one, since the setup is already there. With the window open, I assert that the posoh4 piece exists under the window's content/Front. Then I run a few seconds and check that windowWinner is still closed. Then I click button_ok and wait for windowWinner to open. Last, I confirm that the inventory holds posoh5. The comment needs updating to match.